The test for paying another amount (J16) still contains leftover debugging code. It dumps every button on the current page to a temporary file under /tmp on each run. The test should only drive the payment flow and check what it shows, without writing files as a side effect.

Right now MemberPaysAnotherAmount keeps the result of Go("PaymentCenterPage") in pg. It then runs a dispatcher call on HostedApp that walks the current page's visual tree. For every Button it formats the text, its visibility, its parent's visibility, the parent type and the style class. It writes that together with pg and _device to /tmp/i16dbg.txt. This was probably added to find out why a button could not be tapped, and it is no longer needed. It makes the test slower, writes a file to a fixed path that may not exist or be writable on other machines, and hides the real steps. I'll just await Go("PaymentCenterPage") and drop the return value.

I won't keep the dump behind a flag, because nothing else reads it. The rest of the steps stay as they are: tapping "Make payment", checking that "Payment" shows "Please select", and choosing the other-amount option. After this, the test should still pass and should no longer create any file.